In the street register dialog (opened from the menu as "CisUlic"), the street list has to work as part of the dialog. It should be visible inside the dialog's own window, clicking a street's row and confirming with OK should leave exactly that street as the dialog's current record, and the list should be torn down when the dialog closes. Picking the wrong street silently breaks whatever record uses it.

The dialog is a `CisUlicOkno` with a browse list exposed as `oDCCisUlicList`. On screen the list is a WinForms `DataGridView` on an inner child form, hosted inside the first control of the dialog's form. That is how a real user reaches it. My guess is the trouble is in how the list is parented, or in how a grid click is passed back to the list's record position. Either way, OK may confirm a street other than the one the user clicked. I still need to look at how the sub-window is attached to its owner, and at how `CurrentCell` changes move the underlying server. I will fix it at that point rather than add a workaround in `btnOK`, since other callers depend on the same browse behaviour. Once the dialog closes, the embedded form and its grid must also be disposed, not left behind.

The test should drive the real path, not fake calls. It inserts two streets with a shared prefix into `cisulic` and opens the dialog through `Program.Menu`. Through a queued `Program.Dialogy` handler it shows the form, finds the grid inside the nested form, and asserts the grid is visible. It then sets `CurrentCell` on the second street's row ('J26 Brezová'), not the first, so that simply staying on the first record would fail. After that it calls `btnOK`. The checks are that the list's `Ulica` equals the clicked street and that the grid `IsDisposed`.